When the drawer inside this component is opened or closed from within (for example, by clicking outside it or on its close control), a parent that binds to the component's open state is never told. The parent's copy goes stale, and the next toggle can misfire. Parents should be notified of every open/close change so two-way binding stays in sync.

Right now the component passes IsOpen to the drawer as "Open" and gives it an "OpenChanged" EventCallback built from an Action<bool> that only sets IsOpen locally. Because the callback is bound to this component, the component re-renders. But the component's own IsOpenChanged is never invoked, so a parent using @bind-IsOpen keeps its old value. On the parent's next render it can push that stale value back down and reopen or re-close the drawer. I am assuming IsOpenChanged is an EventCallback<bool> parameter on this component; that still needs a check.

The fix is to keep setting IsOpen locally and then await IsOpenChanged.InvokeAsync(value). That means the delegate has to become an async Func<bool, Task> in place of the Action. EventCallback.Factory.Create has an overload for that, so the drawer wiring stays as it is. InvokeAsync on an unset EventCallback does nothing, so parents that don't bind still work. A test should close the drawer from inside and check that the parent's bound value becomes false.